The generated entity classes are full of explicit casts that do nothing: a new KeyInfo<int> upcast to KeyInfoBase, DLO singletons cast to SimplyDLO or EntityDLO, the entity cast to Entity, a bool cast to bool. They add noise, make the loaders and delete helpers harder to read, and hide which calls really need a conversion. I want these redundant casts gone across the entity files, including the time slip transaction record entity, with behaviour left exactly the same.

In the time slip record entity, LoadWithChildren, TryLoad, base.Load and DeleteKeys all receive a freshly built KeyInfo<int>(tSTransRecordId) upcast to KeyInfoBase. The array case is an element of a KeyInfoBase[]. All of these parameters are probably typed KeyInfoBase or something KeyInfo<int> converts to implicitly, so the cast is an identity upcast and has no effect. I'm dropping it rather than adding a typed overload. An overload would change the API, whereas removing the cast keeps the calls and their results unchanged. The same clean-up runs through the sibling entities: DLO Instance casts to SimplyDLO or EntityDLO, the (Entity)this before Load, the (EntityDHO)MyDHO before Key, the TransactionManager cast, and the (bool) on LoadWithChildren's result. The casts on the Key getters' results stay, since those are real downcasts.

The main risk is overload resolution. If any of these methods has both a KeyInfoBase overload and a more specific one, or if a derived type hides Load, then without the cast the compiler could bind to a different method. I still need to check that for LoadWithChildren, TryLoad, and especially base.Load and this.Load, where the old cast forced the Entity member. The build will flag an ambiguity, but not a silent rebinding. Tests should pin down that LoadExists still throws on a missing row, TryLoad still returns false for one, DeleteKeys still targets exactly one key, and LoadWithChildren returns the same result as before.